When the server sends a PK result, the last player's score comes through with the server's trailing "=" stuck to it. The results list then shows something like "80=" where it should show "Jonah 80". The "=" only ends the message and should not appear in anything the client displays or parses.

In the receive loop, `Receive` fills `data` with up to 1024 bytes. Then `recTemp` is built by decoding exactly `length` bytes as UTF-8. The server ends each message with "=", and nothing removes it. So whatever parses `recTemp` later, including the PKResult handling that splits on "%" and "#", sees the "=" as part of the last field. That is how the final score picks up the stray character.

I'll trim trailing "=" from `recTemp` right after decoding, so both the Gaming queue path and the direct path get clean text. I am not doing real framing by splitting on "=" here. A read can still hold a partial message or several messages, and an "=" in the middle stays where it is. I'll update the comment to say that only the trailing "=" is dropped. `TrimEnd` removes every trailing "=", not just one. Whether any message legitimately ends in "=" still needs a look. A test should send "PKResult:B#Mira#90%C#Jonah#80=" and check that the new fourth entry reads "Jonah 80".